When the table of shown cards is rebuilt, an empty slot in showCards makes the fortress-marker setup throw. Also, every fortress marker on a card shows the colour of one owner, even when the fortresses belong to different players. Each marker should show its own owner's colour, and empty slots should stay empty without errors.

In SynShowCards, when a card has fortresses, the code finds PlayerObj once: the first seat whose userid is in card.fortresses. It then uses that seat's seatnum to colour every marker under child 6, so a card fortified by two players shows one colour twice. To find the card object, it scans showCards while the array is still being filled, and calls GetComponent on each slot until it finds the card. A null slot before the current card therefore throws. I will skip null slots in that search. Inside the per-marker loop over h, I will look up the player whose userid equals card.fortresses[h] before the seatnum switch.

I am keeping the first lookup. It still decides whether to go ahead, and it still throws if no seat matches any entry. If one entry has no matching seat, the per-marker lookup leaves PlayerObj as the previous match.

The test should rebuild the table with a null first slot and a second card fortified by the human and by the computer. It then checks that marker 0 and marker 1 show fort sprites matching the two owners' seat numbers.